The level tests drive the player with fixed frame counts, such as holding D for 15 or 48 frames or waiting 60 frames for a drawn path, and those counts quietly assume one particular movement speed. When the host's player speed changes, these tests overshoot or undershoot. They then fail, or worse, pass for the wrong reason, even though the game logic is fine. I want the walking in these tests to be expressed as distances in world units, so that the tests keep their meaning whatever speed the host player is configured with.

Right now every movement step in these tests is a raw frame count. `hold D 15` is meant to carry the player about 5 units to the right, `hold D 48` about 16, and `hold A 24` about 8. The assertions are written against positions, though: x past 4, x and z between 4.5 and 6, reaching the finish pad, dying after walking into a hazard. So the real intent is distance, and the frame counts are a translation that only holds for the host player's current `Speed` of 10. I'm raising that to 15 in the host setup, which would push every one of these walks half again as far. The `InRange(4.5f, 6f)` checks in B2 would definitely break.

The fix is to state the intent directly. I'll add a small helper that converts a distance into frames using the live player's `Speed + BonusSpeed`, then a `Walk(key, units)` wrapper that issues the `hold` command. The factor of 30 in the conversion matches the existing numbers: 15 frames at speed 10 gives 5 units, and 48 frames gives 16. I'll round rather than truncate, so a distance that is a whole number of steps doesn't lose a frame to float error. I considered simply rescaling the literals for the new speed, but that just moves the coupling and breaks again on the next tuning change. Reading the speed from `CritterEscape.Player` at call time also copes with the player being replaced after a restart, as happens in the chapter-five test after `Player.Boot`.

Compound scripts like `dfclick StartTabBtn\nhold D 15` need splitting. The click has to run first so that the helper reads the player after the UI action. The pause test matters most here. While paused, `Walk` still runs its frames but time is stopped, so position shouldn't change. After resume, the same walk should move the player past x = 4. The `frames 70`, `frames 40` and `frames 5` waits stay as plain frame counts, because they wait for UI or level transitions rather than movement.

The drawn-path test is the awkward one. It currently starts level 1 with a second argument, buys `BuyItem1`, and then waits a flat 60 frames. Buying an item probably changes `BonusSpeed`, which makes the wait even more speed-dependent. I'll drop the purchase and assert that `BonusSpeed` is 0, so the test covers only path-following. Instead of guessing a frame budget, I'll sum the path length, starting with the gap from the player's current position to `Path[0]` and then each segment after it. I'll wait `FramesFor(length) + 10` frames, the extra 10 giving slack for turning and arrival. The end check stays within 4 units of the last path point, with the height held at 1.

Edge cases: `FramesFor` divides by `Speed + BonusSpeed`, so a zero speed would blow up. That's fine for a test helper, since every level here has a moving player. Level 1 in B2 draws paths instead of walking, and the test expects x to stay at 0. That assertion doesn't depend on the frame count, so `Walk` works there too. The death test's 8-unit walks must still reach the hazard. They scale exactly as the old 24 frames did, so the outcome should hold.

The tests should pin down that movement lands in the same world positions at the new speed of 15. That means B2's 4.5–6 window, B6 and chapter five reaching the finish, and the drawn path being fully walked within its computed budget. Other tests that hard-code hold durations probably need the same pass, which is worth checking.